Sweeping a campaign copy does not work end to end. After a copy has been won with three stars, the player should be able to sweep it from the copy's detail window. One sweep should use up one sweep ticket, give the same rewards a normal win gives (for the first copy of chapter one, two Soul Jades), and show those rewards in the sweep result window. Today this path is missing or broken, so players cannot skip fights they have already mastered. The campaign test should cover it.

The existing campaign test enters the main city, opens Campaign, and wins the first copy of chapter one with three stars. It then checks that the second copy opens and that the stars light one after another, and closes FightFBWindow. Nothing checks what happens after that. A three-star copy should be sweepable, but the sweep flow (FightFBViewWindow's tenbtn, the MoopingUpResultWindow, the ticket cost and the reward grant) probably is not wired up correctly elsewhere, so I need to fix that in the other files and pin it down here.

I extend the existing test rather than writing a new one, because the precondition of a three-star win is exactly the state this test already builds. Starting from scratch would mean replaying the whole fight. I rename the test so it says the copy is also swept. After the stars check, I click the copy's bossOpenIcon to open its view. I read the bag counts for item 512 (the ticket) and item 501 (Soul Jade) through BagData.Instance.CountItem before clicking tenbtn. Reading them first keeps the test independent of whatever the bag already held.

The test should pin down three things. The result window shows a first reward item, and its text reads "x2". The ticket count drops by exactly one. The jade count rises by exactly two. The text check is polled with MainCity.Run, since the label may fill in after the item appears. Finally I close MoopingUpResultWindow and then FightFBViewWindow, so the existing close of FightFBWindow and the wait for MainWindow still work.